The warehousing form test table has no entry for the inventory transport type. Every other transport form is constructed under test, but the inventory location form never is. Without an entry, a failure to construct or initialise that form would go unnoticed.

The test class keeps a dictionary that maps a name to a factory lambda for each warehouse form. Most entries build a form from `Assign(WarehouseTransportType.X, "")` plus whatever extra arguments its constructor takes. `RemoveFromStockCollo`, `Sort` and `WorkInstruction` are covered, and so are standalone forms like `FormWarehouseColloRelocate`, but `WarehouseTransportType.Inventory` has no entry. So `FormInventoryLocation` is never constructed by whatever iterates this table.

I'll add an "Inventory" entry beside the other transport-type entries. It will build `FormInventoryLocation` from `Assign(WarehouseTransportType.Inventory, "")`, an empty string and null, following the pattern of `RemoveFromStockCollo` and its trailing empty and null arguments. I still need to check the constructor signature. Most likely the last parameter accepts null and the form tolerates it during construction. If it doesn't, the test will show that. Nothing else should need to change. The test should pin down that the form constructs without throwing from an assigned Inventory transport.